Double-clicking an image view in the grid is meant to show its image in a borderless, topmost full-screen window. The view is still inside its own control at that point, so this does not work cleanly. After the window closes, the view should be back in its control, so full-screen can be opened again and again.

In `DorderixImageView_MouseDoubleClick`, the else branch builds a borderless window and calls `ShowDialog`. The window probably takes `dorderixImgView.ImageView` as its content, but that element is still a child of `imageControlGrid`. WPF does not allow an element to have two logical or visual parents, so this most likely throws or fails to display. Even if it worked, nothing afterwards would return the view to the grid.

My fix is to detach the view from `imageControlGrid` before the window is created. Because `ShowDialog` blocks, I can then clear `win.Content` once it returns and put the view back into the grid. Clearing the content first matters, because the view cannot join the grid while the closed window still owns it. I reinsert it at index 0 and not with `Add`. It is probably the first child, and anything layered above it in the grid should stay above it.

I prefer moving the same instance over building a second view, since it keeps the view's state and avoids duplicate setup. The view should return however the window closes, including through `FullScreenWindow_MouseDoubleClick`. A test should open and close full-screen twice and check that no exception occurs, that the view is displayed in the window, and that afterwards it is again the child at index 0 of `imageControlGrid`.